The cell-reference type that formula evaluation passes around is being renamed across the core library. This file still declares, constructs, casts and tests values under the old name, so it no longer agrees with the helpers it calls or with the other formula functions that produce and consume these references. The file needs to use the renamed type everywhere, so that the project builds again and the reference-returning functions behave exactly as before. A single cell still comes back as one reference, and a range still comes back as a two-corner array that callers recognise as a range.

In this file, cell references travel as TCellRef values. AddPrefix gets two corner references from Client3.UnApply through out parameters. Another path evaluates a sub-expression and casts the result with "as TCellRef[]", and it treats the result as a range only when that array is non-null and has exactly two elements. The text-to-reference routine checks both corners with Client3.ReadUTF8String and builds a TCellRef from the file, sheet index, row and column. It returns that single reference when both corners are the same cell on the same sheet, and otherwise a two-element array. Two more methods, including HasView, declare a pair of TCellRef locals and hand them as out arguments to Client3.CloseTarget together with an object[,] for 3D references.

The reference class is being renamed to ConversionType across the project. The companion code already builds and checks ConversionType and ConversionType[]: the functions that return references for 3D names, the row and column intersection logic, the Transaction and IntervalUnit structs, and the type checks that reject a reference where a value is expected. Left as it is, this file names a type that no longer exists, and the out parameters no longer match the signatures of UnApply and CloseTarget.

I could keep the old name as an alias or a thin subclass, but that would leave two names for one concept. Worse, with a subclass the "as" casts and the "is" checks elsewhere would start to depend on which name created the object. A plain rename at every declaration, construction, array creation and cast keeps one type throughout. The constructor arguments and the single-cell versus range decision stay as they are, so behaviour does not change.

The risky spots are the type tests, not the declarations. A leftover declaration fails the build loudly. A cast such as "r as ConversionType[]" that met an array of some other type would quietly give null, and a range would then be handled as something else without any error. So I go through every "as" and "is" on reference arrays in this file and make them agree with what the producers now return. The out parameters must match the new signatures exactly, or the calls will not resolve. Other files not yet updated, and any public API that exposed the old name, still need a look.

Tests should cover three things. A text reference to one cell returns a single reference with the right sheet, row and column. A text reference to a range, or to a span across sheets, returns a two-element array whose corners are in the expected order. The caller that checks for a two-element array still turns that result into a range and does not fall through as an unknown value. The existing error results, #REF! from UnApply and the ErrorCode comparisons after CloseTarget, should also be checked to make sure they still come through unchanged.